The supported-format lists built for audio input and output devices include 4000 Hz entries (mono and stereo, 8- and 16-bit) whenever a device reports the WAVE_FORMAT_4xxx capabilities. Devices do not actually offer a 4 kHz rate, so users can pick formats that are wrong. The lists should contain only real sample rates, and the input and output lists should agree.

The input device code checks each `SupportedWaveFormat` flag from `WaveIn.GetCapabilities` and adds a matching `WaveFormat` to `sup_sampleRate`. For the four `WAVE_FORMAT_4M08`/`4M16`/`4S08`/`4S16` flags it adds `WaveFormat(4000, …)`. In the Windows wave API those flags mean 44.1 kHz, not 4 kHz; the "4" is short for 44.1 kHz. So any device that can do 44.1 kHz also gets a made-up 4000 Hz format for each 44.1 kHz format it reports. The output device list, built from `WaveOut.GetCapabilities`, has the same four checks and the same mistake.

I could relabel these entries as 44100 Hz. I'd rather drop them. The flags are probably the same values as the `WAVE_FORMAT_44xxx` ones, so if the lists already check those, relabeling would only add duplicates. I still need to confirm that the 44.1 kHz checks exist in both lists. If they don't, relabeling is the right fix instead. The 48 kHz and 96 kHz checks stay as they are, and the input and output lists have to change together. A test should check that neither list ever contains a 4000 Hz `WaveFormat` and has no duplicate entries. Since the results depend on the hardware present, the test can only check these properties, not an exact list.